The PER power search in the WLAN test suite does not stop or report correctly once the power level leaves the allowed range. A search that keeps passing can step past the upper limit without ever reporting "no failures found", and a search that moves below the stop limit can keep looping or be misreported. Every bound exit should end the search and be reported consistently. Separately, the quarter-rate frequency adjustment step should not crash when the WLAN tester is not an SCPI tester.

Today the search loop continues only while `powerLevel <= upperLimit`. Its loop condition has no lower bound, so dropping below `stopLimit` ends it only through the check in the loop body. The only bound check inside the loop is `powerLevel < stopLimit`, and that branch returns the "no PER test failures" result with `goodPower` on both sides. The trouble is that this check ignores whether a fail has already been seen. It also never catches the case where the step is upward and every level passes until the power goes past `upperLimit`. In that case the loop simply falls out to the "no PER test passes" return, which reports `badPower` and the empty `goodResults` RSSI. That is the wrong message for a search that only ever passed.

My plan is to make the early check depend on `!foundBadPower` and treat leaving either bound the same way: below `stopLimit` or above `upperLimit`. I will also make the loop condition require `powerLevel >= stopLimit` as well as `<= upperLimit`. With those two changes, an all-pass run exits through the "no failures" branch whichever way it leaves. A run with no pass exits the loop and reaches the "no passes" return, whose comment should now say "bounds" instead of "upper limit". The sibling search routines that use `testFail`, `start_power_limit` and `stop_power_limit` need the same treatment, so the behaviour stays consistent. Tests should pin down four cases: all-pass ascending past the upper limit, all-pass descending below the stop limit, all-fail, and a normal pass/fail bracket.

Separately, the code casts `WLANTestBox` straight to `IWCNTesterInterface_SCPI` before calling `RxGenerateWaveformClearFlags`. A non-SCPI tester throws at that cast. I will guard the call with an `is` check so other tester types skip clearing the flags instead of failing.